Declarations of the company pay-period objects (month, four-week, two-week, week) use bare class names, and these may not resolve to the intended implementation now that more than one namespace may define them. The declarations should name the intended classes explicitly, so the code binds to the right types and the project builds reliably.

In this routine, objMonth, objFourWeek, objTwoWeek and objWeek are declared with the unqualified names clsCompanyMonth, clsCompanyFourWeek, clsCompanyTwoWeek and clsCompanyWeek. The collection variables enuMonths, enuFourWeeks and the rest keep their plain names. If clsCompanyWeek and its siblings exist in more than one imported namespace, the bare names are ambiguous, or they bind to whichever namespace the compiler happens to resolve. I qualify the four single-item declarations with VELRERIX, which matches how the same objects are being declared in frmEmployeeChanges, modMain and modGeneric.

I am not adding or changing Imports. That could shift resolution across the whole file. Explicit qualification is local and easy to read. The collections stay as they are. I still need to check that the items they return are assignable to the VELRERIX types, because a mismatch there fails the build. modRTI qualifies its equivalents with BRASAVEL instead, so the choice differs by call site and I should not assume one namespace everywhere. The main check is a clean compile, plus a pay-period lookup for each frequency that returns the same values as before.